In the targetless bullet's orbit code, the vector that pulls the bullet back toward its target radius is named moveRadiusMagnitude. That reads like a scalar magnitude, but it is a directional vector, which misleads anyone tuning orbit behaviour. It should carry an accurate name, with behaviour unchanged.

In the orbit update, deltaOrigin.normalized is scaled by radiusDelta * speed * 0.6f to get a vector along the radial direction. That vector is added to the tangential term, which comes from Vector3.Cross with Vector3.forward, scaled by orbitalSpeed * radius and then 0.8f. The sum moves the transform and feeds moveDist. The name moveRadiusMagnitude suggests a float length, yet the value is a Vector3 correction toward the target radius. The nearby comment already calls it the radial term, so radialCorrection matches both the comment and what the value does.

This is a rename of a local only, with two uses in the same block. Nothing outside the method can reference it. The arithmetic, the 0.6f and 0.8f factors and the order of the sum all stay as they are, so orbit paths and moveDist should not change. A test that steps a bullet for a fixed number of frames and compares its positions before and after the rename would confirm that. Renames elsewhere in the project, such as modifyAppliedPower, are separate cleanups.